The missile-defence utilities have no test coverage for how they actually engage incoming missiles. Nothing checks that the beam defence fires only a limited clip before it must recharge. Nothing checks that the utility manager only engages missiles approaching from the direction the mech faces. Nothing checks that pressing E deploys floating shields. These behaviours are easy to break silently when tuning timings or refactoring targeting. The suite should pin down the clip-and-recharge cadence, the front-only targeting, and the shield drop, and it should fail loudly if any of them regresses or throws at runtime.

The existing util tests build a world, attach a utility to a mech, and assert on outcomes such as whether a shield object is active. They also assert that EngineHost collected no exceptions. Those tests don't cover the defensive firing logic. BeamDefenseUtil shoots defense bullets at missiles listed in the mech's MwEntityInfo.projectileList. UtilPartManager picks targets based on the BaseMotor's facingDirection and spawns FloatingShield instances on the E key. The goal is to describe this behaviour as it stands in tests, without changing production code.

For the beam defence, I'll put five missiles in a row 30 units ahead, each registered in projectileList, and give BeamDefenseUtil a DefenseBullet prefab carrying a DefenseProjectile. Counting alreadyKilled at checkpoints captures the rhythm. After 3.5 seconds exactly three should be down, which is one clip. Two more seconds later the count should still be three, because the clip is recharging. One second after that it should be four. The checkpoints are deliberately spaced so they fall inside the firing and recharge windows rather than on their edges. Those windows are probably set in BeamDefenseUtil itself, so it is worth confirming them there before fixing the timings. Five missiles guarantees the count plateaus because of the recharge and not because targets ran out.

For the manager I'll build a mech with a BaseMotor facing forward and a DefenseModule/fire child. The floating shield prefab gets a Mesh child with a BoxCollider, plus a Rigidbody, MwHealth and FloatingShield, which are probably the components FloatingShield expects. One missile sits 20 units in front and one 20 units behind. Pressing E for one frame and then running one second should kill the front missile and leave the rear one alive. That pins the facing check in both directions instead of merely proving that something was shot.

For the shield count, I'll filter FindObjectsOfType by the name FloatingShield(Clone). That counts only spawned instances and excludes the prefab template, which is itself a live object in the scene. The expected count is six, which is probably the number the manager spawns per activation; I still need to check that. The empty-exceptions assertion catches missing-component or null-reference failures that could otherwise hide behind correct-looking counts. No other code needs to change. These are purely additive characterization tests reusing the existing helpers: World, MechWith, Shot, SceneKit and EngineHost.